The trigger code under SA1 carries small bits of noise that make it harder to read. A boolean named anySideCanCollide is true only when all four sides are allowed, and it needs a comment to say so. Its counterpart in a related trigger class is named directionCrazyRestrictions. Component lookups have redundant casts. There is a leftover unused local and a needless comparison against a true-valued variable. The code should read clearly and behave exactly as it does now.

In OnTriggerEnter2D the flag is computed as canCollideFromBottom && canCollideFromLeft && canCollideFromRight && canCollideFromTop. That is an "all sides" condition, yet it is called anySideCanCollide, and a comment apologizes for the mismatch. I'm renaming it to allSidesCanCollide and dropping the apologetic comment, since the name now says what it means. I'm keeping the comment that explains that any entry pulls when every side is allowed. The sibling trigger class uses the same condition under directionCrazyRestrictions, so it gets the same name, and the two read alike. Fixing the name is better than flipping the logic to || to match the old name. The behaviour around this.Pull is what callers rely on, and only the label is wrong.

The remaining edits are pure noise removal. GetComponent<BoxCollider2D>() and GetComponent<ICollisionType>() are generic and already return the right type, so the "as" casts do nothing. The collider lookup in OnDrawGizmos and both trigger callbacks lose them. The unused scriptType local in the deserialization code goes. The Replayer lambda can return action.DoAction() directly. In PlayRecording one float cast is enough for float division. None of this should change results. A test is probably worth pinning down anyway: with all four flags true, an entry from any side with a matching CollisionType calls Pull, and an entry with a non-matching type does not.